In the manual catchment assignment UI, adding a single item to the assignment collection does nothing in the tree. Only range adds and replacements show up. A single added source or target should appear in the tree just as a replaced item does, so the view stays in sync with the data.

The collection-changed handler switches on the NotifyCollectionChangeAction. AddRange goes to AddAssignmentComponents and Replace goes to AddAssignmentComponent. AddSingle has no case, so a single added item probably falls through unhandled and no node is created. AddAssignmentComponent already does what a single add needs. It takes the one NewItem and makes it a root when no node exists for its key or for its source's key, and otherwise treats it as a target. Any other combination throws, and the handler reports that as an error.

So I'll let AddSingle fall through to the same case as Replace rather than write a separate method that duplicates that logic. I'll also update the doc comment to say it now covers both actions. The edge cases are the ones the method already handles: a target whose source node isn't there yet, or a duplicate key, should still surface as an error message. Tests should add a single source and check that it becomes a root. They should add a single target under an existing source and check that it attaches as a child. They should also check that an inconsistent single add produces the error message instead of being silently ignored.